The exam screen's view model has no way to be built from an examination logic. Its question, title, timer, progress, marking, navigation, memo, image-zoom, comment and logo bindings are never created from that logic. The screen does not follow the logic's state, and it is not notified when the exam finishes. Initialising the screen leaves the logic itself uninitialised. When sound playback fails, the warning shows the wrong error text. Confirming the finish dialog reports an ordinary finish instead of a shortcut finish. The exam screen should run end to end from a single logic instance.

Right now `ExamViewModel` relies on `_logic` for `Pause`, `Finish` and the rest, but nothing in this class takes an `IExaminationLogic` and derives the reactive members from it. The bindings the view expects have no source: `Question`, `Questions`, `Title`, `RemainTimeText`, `Marked`, the visibility properties, and the commands. `Initialize` only logs and sets `State` to "Startup". It never asks the logic to decide between the start screen and an immediate start.

I will add a constructor that takes the logic and passes `logic.Setting` and `logic.UserService` to the base. Most members that observe the logic are plain `ObserveProperty(...).ToReadOnlyReactiveProperty()` projections. `Marked` is the exception: it has to be two-way, so it uses `ToReactivePropertyAsSynchronized`, and `MarkCommand` only toggles it. The logic can change `CurrentState` by itself, for example when `Initialize` starts the exam at once. So I subscribe to `PropertyChanged` and copy `CurrentState` into `State` rather than tracking state separately. `VisibilityStartup` and `VisibilityExamination` then follow from the strings "Startup" and "Examination". Next, Back and Index are gated on `IsButtonEnabled` through `ToReactiveCommand`, so one flag can lock navigation while work is in progress. `logic.Finished` goes to `Finish()`.

The comment feature needs the most care. `HasComment` has to respect `Setting.Display.UseComment`. It is false for `NotUse` or a null question. The multi modes check `MultiComments?.Count > 0`, which covers a null list, and the other modes check `Comments.Count`. Toggling closes the dialog when it is already open. Otherwise it builds a context for the right mode (multi, zoom, modal or plain) and caches it by `BuildCommentContextCacheKey`. If that key is null, nothing opens. An open comment belongs to its question, so a change of `Question` resets `_isShowingComment` and closes the guide dialogs. The guide button stays hidden, probably because this version's setting holds no guide content.

For zoom, the slider is in percent and `ZoomScale` divides by 100. The canvas size is the image size times the scale, and 0 when there is no image. Only a `BitmapImage` goes through `Create96dpi`; any other `ImageSource` is used as it is. Closing the zoom clears the image. The logo is optional: an empty string gives null, a width of 0 and a centred title. Otherwise the base64 is decoded with OnLoad caching, the bitmap is frozen, normalised to 96 dpi, and the title is left-aligned.

In `Initialize` I call `_logic.Initialize()` only when the logic is not a preview, since a preview logic has already initialised itself. Two fixes are smaller. The sound-failure warning should use the playback-device error, probably `NotRecognizeSoundPlayDeviceOnPlaying`, to match the start-up device checks. `ConfirmedFinish` should pass `FinishType.ShortCut`. I will also drop usings that no longer serve anything. I still need to check that the CbtExceptionType values and the GuideSetting and memo helpers I reference exist with these signatures.

Tests should use a fake logic. They should check that a `CurrentState` change updates `State` and the two visibility properties, and that raising `Finished` calls `Finish`. `Initialize` should call the logic's `Initialize` only when `IsPreview` is false, and `ConfirmedFinish` should pass `ShortCut`. `HasComment` should be checked for each `UseComment` mode, including a null `MultiComments`. A slider value of 200 should double the canvas size. An empty logo should give a centred title and a `LogoWidth` of 0. An open comment should close when the question changes.